Messages I send in a group chat behave oddly. After the server accepts a text, the open chat and the chat when I reopen it should each show it exactly once. Today the reopened chat does not reliably show my own sent text once. Also, when a send fails and I tap the failed message and choose Delete, the message stays on screen even though it has been deleted. The chat screen should reflect what is actually stored: one copy per sent message, and failed messages gone once deleted. Tests should cover both cases.

The chat view model keeps a list of message view models and refreshes it from the repository. On a later appearance it refreshes from the newest shown message with `ScrollDirection.None`, and `GetChatEntries` reads only rows strictly newer than that timestamp (">"), because only `ScrollDirection.Down` gets "<". Separately, the collection's `Merge` has a special case for downward scrolls. It drops the current user's text and alert messages that already carry a non-"temp_" id, and it drops them from the caller's list too. That filter was probably meant to stop the server's copy duplicating the local placeholder, but it hides the user's own confirmed messages on a downward load. That is probably why a reopened chat cannot be trusted to show my own text once.

The deleted-failed-message case has a related cause. A placeholder whose send failed, or whose server copy replaced it, changes or disappears in the store. A None refresh starts at the newest shown message and reads only strictly newer rows, so it never reads that placeholder again and the view never learns it went away. What I need is for the store to be the source of truth for placeholders, not guesses inside `Merge`.

So I plan to remove the Down-scroll filter from `Merge` altogether and handle placeholders in the view model. When a refresh has no direction, I move its start back to the oldest placeholder still shown. I take the minimum of those placeholders' send timestamps together with the requested one, so with no placeholders it is the same as before. When the results come back, any placeholder the refresh did not read again has been replaced or deleted in the store, and I remove it from `Messages`. I only prune when the refresh returns fewer than `pageSize` items. If the page is full, a missing placeholder may simply lie beyond it, and removing it would be wrong. Placeholders are recognised by an ordinal "temp_" prefix check in a small helper. I considered matching a placeholder to its server copy by text or sender, but that is fragile when the same text is sent twice. Reading back from the store avoids the matching altogether.

In the repository, the non-Down comparison becomes ">=", so a refresh from the newest shown message reads that message again and a change in its state shows. This relies on the merge keying items by id so the re-read row updates rather than duplicates. The merge code keys both sides with selectors, but I still need to check that it updates in place. The comment at the later-appearance call site should stop saying "only newer" items merge in.

For tests, the existing `ChooseInActionSheet` helper is tied to a `GroupMemberViewModel` and its `DisplayActionSheetCommand`. I want to reuse it for a failed message's `ErrorTappedCommand`, so it should take an `Action` for the tap. The two member tests then pass a lambda that runs the same command.

The first new test sends "Long EURUSD". It waits until the open chat holds exactly one text whose id no longer starts with "temp_", then pops the chat, navigates back to it, and waits until exactly one text with that content shows. The second removes the current user from the group in the store so the send fails. It waits for the single text to report `IsError`, taps it, chooses `GroupChatView_ResendAction_Delete`, and waits until no text messages remain. Together they pin down that the placeholder gives way to the server copy without a duplicate, and that a placeholder deleted from the store disappears from the open chat.